The AIS voyage dialog breaks in a few everyday situations. If the transponder reports a reporting rate or brand that is not in our lists, the spinner is handed no valid entry. On a phone set to a decimal-comma locale such as Dutch, the draught is shown as "2,6", and saving then fails or stores the wrong value. After a reload that leaves fields blank, OK should still save. Reopening the dialog should show the inland ship type the user saved. I want these cases fixed and covered by device tests so they stay fixed.

The dialog setup picks an index with FindIndex for both the transponder and the reporting rate. In the voyage branch it passes that index straight to SetSelection, so a name the list lacks becomes -1. Only the preference branch falls back to 0. Draught and air draught are filled with a plain ToString(), which uses the current culture. Yet saveSettings and settingsToObject parse these fields with the invariant culture. On nl-NL, "2,6" goes into the box and does not read back as 2.6. The dialog also keeps aisTypesDB as a static connection and opens a fresh one in every OnCreateView without closing the one it held. Opening the dialog twice in one session therefore leaves a connection behind.

The fixes in the dialog are small. When FindIndex returns -1, I select index 0 for both spinners, matching what the preference branch already does. I format the draught and air-draught fields with CultureInfo.InvariantCulture so they round-trip through the invariant parse. I close the held connection before opening a new one. I prefer invariant formatting over making the parsers culture-aware. The parsers already agree with each other and with the stored preferences, so only the display side is out of step.

The larger share of the work is in the tests. The existing reload test for an unreadable reply repeats a block I now need twice: connect the bridge, serve config, push held sentences into the transponder on port 53001, and wait until the config shows the last one. After that it opens the dialog, picks SAAB (spinner position 5) and types an ENI. I pull this into one helper that takes the held sentences and waits on the last line of them. The old test then reads as what it checks rather than how it gets there.

The second test holds a $CCVSD whose ETA is at hour 24, which stands for not available, and a $PIWWIVD whose reporting rate our list lacks. It clears the MMSI and the draught before reloading. It then pins down three things. The draught comes back as "2.6". The reporting-rate spinner shows "Normal", which is probably the first entry. Tapping OK closes the dialog with no device errors. Whether the hour-24 ETA is already handled on the reload path still needs a look. If it is not, this test will tell me.

The third test switches the device's current culture to nl-NL and restores it in a finally block, so a failure cannot leak the locale into other tests. Under nl-NL it picks an inland ship type at position 3 and checks that the draught field reads "2.6". It then saves and checks the stored float is exactly 2.6. It reopens the dialog to confirm "Pleasure craft" is shown again, since the own ship's data carries no inland type. That second opening also exercises the connection being closed and reopened. Whether the saved inland type wins over the own-ship data is another path I still need to check in the dialog.

Every test ends by asserting Device.Errors is empty. A -1 selection or a failed parse would likely surface there even where the visible field looks right.